When a league is under way and a match was left unfinished, the tournament card in the garage should open on the next match. It should show the round, the two teams, the venue picture and the opponent's car. Pressing its kick-off button does nothing useful today. It should start that match at the round's venue, with the player driving their own chosen car against the opponent's car and the right team names. Without this, a player cannot resume a league from the garage. The whole flow also needs a test, so it stays working.

The tournament manager already handles much of the card. It can show results, and the card manager can open a card from a button under it. The garage also puts the opponent's car on display while the card is open: with the player as the away side, the home side's car number ends up in the garage's current car. What the manager lacks is the step that turns the open card into a match. Nothing sets up both cars, picks the scene for the round's venue and hands it to the loading screen.

I'll add a public `KickOff` on `TournamentMgr` so the card's button can reach it by message. It disables garage touch, then calls `UpdateCar2` so the opponent's car becomes car 2. The player's car cannot come from the garage's current car number, because that now holds the opponent's car. So I read "currentCar" through `DData` and set `CarSetupSettings.car1_Type` from it. I clear `car1_AI` and `car1_OverrideSpec`, and apply the car 1 texture through the garage's texture maker.

For the scene, I could keep a table mapping each stadium value to a scene name, but that is one more thing to forget when a venue is added. The enum names already follow a pattern. Open-air venues such as OutDoor_Grass_Night load "MatchScene_Stadium_" plus their name, like the tutorial's grass pitch. Values that start with "Stadium_" load "MatchScene_" plus the rest, as MatchMgr's WC_Day case expects. So I take the stadium of the current stage's schedule entry, strip the "Stadium_" prefix when it is there, and add it back when it is not. One odd case: an enum value that happens to start with "Stadium_" but is not a stadium scene would get a wrong name. The current values probably don't do that, but it's worth a look when venues are added.

The test needs a card that is really wired into the manager, so I'll add a `Card` helper. It gives the manager a `TournamentCardMgr` whose transforms hold the card, and builds a button that sits three levels under the card: Button, then Hook, then the card's MainTab. The card object stays inactive until that wiring is in place, so the manager is awake with everything set when the card wakes.

The test sets the prefs for a started tournament with a selected league, an unfinished match and the player's car 3. It uses a two-round league whose first match is at the outdoor grass night venue, and registers the matching next-match texture. After "Show", it checks that the card is open and the garage is in the card-open state. It checks the title, "0/2" progress, "Group - Round 1", "CONTINUE MATCH", "Rockets VS Owls", the tournament icon, the venue texture and the no-boost marker. It also checks that the garage's current car is 1 and "TournamentStarted" is still 1.

After "KickOff" it checks that the loads were "Empty" and then "MatchScene_Stadium_OutDoor_Grass_Night". Car 1 must be 3 and car 2 must be 1, which shows the player's own car goes to the match rather than the one on display. It checks the opponent's long name is "Owls" and that no errors were logged. Since these are static settings, the test resets `MatchSettings` and both car types at the end so later tests start clean.